When the paddle follows a finger, it can be dragged past the edges of the play area, so it leaves the screen or moves through the walls. The autoPlay tracking already keeps x inside minX and maxX. Touch control should respect the same limits.

In Update, the touch branch converts the first touch to world space through Camera.main.ScreenToWorldPoint. It then builds paddlePos from FingerPosition.x, keeps the current y and uses 0 for z, and assigns that to _transform.position. Nothing bounds x on this path. minX and maxX are only applied when autoPlay tracks the ball, as the header comment describes. A finger near or beyond the screen edge therefore puts the paddle outside the intended range.

The smallest fix is to wrap FingerPosition.x in Mathf.Clamp(…, minX, maxX) where paddlePos is built. That reuses the existing fields and adds no separate bounds check. I also reword the header so it says both modes keep x within minX and maxX. Probably minX is meant to be less than maxX; if they were inverted, Mathf.Clamp would not give a sensible range, and that is worth a look in the inspector. A test should drag a touch far left and far right of the screen and check that x settles exactly at minX and maxX while y stays unchanged.